When this view shows the active character, it writes that character's id back into its configured `showCharacterId`. The configured value is lost, so the view stops behaving as "show whatever is active". The setting should stay as configured, and `Refresh` should still replay the character currently on screen.

Right now `_onCharacterChanged` stores whatever id it is given into `showCharacterId.Value`, so that `Refresh` can replay it later. The comment says that id can come from the active character. So a view configured with a non-positive `showCharacterId`, which probably means "follow the active character", gets a concrete id written over its setting on the first spawn. After that it probably stays pinned to that character. `showCharacterId` also looks like an observable value. Writing to it from inside the change handler could re-trigger subscribers, and that still needs a look.

I'll keep the last shown id in a private `_shownCharacterId` field and leave `showCharacterId` as the caller set it. `Refresh` then uses `showCharacterId.Value` when it is greater than zero, and the remembered id otherwise. One edge case: if `Refresh` runs before anything has been shown, the field is still 0, so it passes 0 through. A test should check that after showing the active character, `showCharacterId` still holds its configured value, and that `Refresh` respawns the same character.